The 373 logging export to Excel writes the wrong data. The header row and the data row each cover only about half of the channels: the header skips the first channel and every other one after it, the value row skips a different set, and so titles and values do not line up. Every channel should get a "Value" and a "Unit" column in order, with its average and unit under them. Also, when the workbook cannot be written, for example because it is open in another program, the error is silently swallowed. The user should see a clear error message, and the workbook should not stay open.

Both loops in the export step their index by 2 and use that one index both to pick the channel and to place the cell. The header loop starts at column 1 and steps by 2, so it reads only odd channels (1, 3, 5, …). Channel 0 and every other even channel never get a title, and each written title lands at that channel's own index rather than a position based on its order. The value loop starts at 0 and steps by 2, so only even channels are written, and only into the low slots of valuearray, which has room for 2 * channelDataList.Count entries. The header row and the data row therefore name different channels, and half of each row is missing.

The cause is that one index stands for two different things. I will loop over every channel with a step of 1 and work out the column from it. For the 1-based worksheet header the columns are 2 * column + 1 for "Value" and 2 * column + 2 for "Unit". For the 0-based valuearray they are 2 * channelDataId and 2 * channelDataId + 1. This fills every slot and keeps each channel's Value/Unit pair next to each other. I could keep the step of 2 and divide by two to get the channel, but that is easier to get wrong than simply multiplying. I leave the firstRange/lastRange formatting alone here; whether ExcelColumnIndexToName expects 0- or 1-based input still needs a look.

The catch block is empty today. I will move the workbook declaration above the try so the catch can reach it. If it was opened, I close it without saving. If it is still null because the failure came before it opened, I skip the close. Close can itself throw if Excel is in a bad state, so I wrap it in its own empty catch, so it cannot hide the MessageBox that tells the user the file is probably locked by another process. I am not sure whether the Excel application instance should also be quit on this path; I should check that.

A test should check that with three channels, header cells 1 through 6 read A Value, A Unit, B Value, B Unit, C Value, C Unit, and the data row holds each channel's average and unit in the same order. It should also check that a locked file brings up the error dialog instead of failing silently.